Every star display the scene builds is a ScoreSource. Today none of them gets an Identity, and the runtime builder's score preview is named "Stars", the same name the other star displays probably use. The per-building stars and the preview can't be told apart by name or identity. That breaks scoring and the new job tests, which check a building's own stars separately from the preview and the finish score.

The scene factory builds every star display through NewStars(name, parent, points, time). It creates a UI object with a ScoreSource component and adds three star images under "StarHolder" objects. It never sets the source's Identity. The RuntimeBuilder's ScorePreviewStars is built with the name "Stars", so it can't be picked out from other ScoreSources by name. Score routing probably matches on Identity, so an empty or shared identity would send a building's score to the wrong display, or to none. The tests need to tell them apart: ScoreOfABuildingFillsItsButtonAndThePreview expects Stars(0) to report 75 and the preview to report 75 percent on its own, and the finish test reads FinishScore's percentage.

The simplest fix is for NewStars to copy its name into source.Identity. Then every caller gets a distinct identity without a new parameter. For that to hold, the preview needs its own name, "PreviewStars". Setting Identity at each call site would scatter the same work, and a second parameter would just repeat the name. I still need to check that the other NewStars callers pass names that are unique, and that nothing looks up the preview by the old "Stars" name. The tests should show that a building's button stars and the preview fill separately.